Registering devices over an IP range that includes cameras already in the device list overwrites those cameras' stored entries. The listed rows should stay exactly as they were after such a registration, and the next search should still find and show those same cameras unchanged.

Today the device-add routine overwrites stored devices in two places. If `_deviceList` already holds the MAC with a different IP, it first assigns `_deviceList[MacAddress] = tmpRemoteDevice`. Then `Add` on the existing key throws `ArgumentException`, and the catch assigns the new object again. So any duplicate MAC, even with the same IP, replaces the stored device, and the call still returns `AlreadyExist` with `refDevice` null. A manual registration that covers listed cameras therefore swaps their entries for registration-built objects, probably carrying the dialog's ports, and later views and searches work from those. I'll drop both assignments so a duplicate leaves the existing entry alone and only reports `AlreadyExist`.

The removed branch's comment says it exists to refresh a device whose IP changed. I still need to check whether search relies on this path for that refresh, or updates the entry somewhere else. Patching fields on the existing object selectively would keep that refresh, but it adds rules about which source wins, and registration should not touch known devices at all.

The test should run a search and snapshot every row's subitem text. It then registers 127.0.0.10 to 127.0.0.12 through the dialog with ports 8080 and 4520. It should assert the rows are identical afterwards, and again after a second search.